The receivable bills screen (应收单据, the General mode of the sales receivables list) is meant to show everything a customer still owes or is owed. Today only approved sales deliveries appear there. An approved sales return for the same customer does not show up as a negative amount due, so the list overstates what the customer owes. Approved returns should be listed next to deliveries, with their amount due shown as negative. Outstanding balances then add up correctly, and the existing receipt and print flows against deliveries keep working.

The test helper `Delivery(int customer)` only creates approved documents of order type "SalesDelivery", with the number taken from `GetNextNumber("SalesDelivery")` and a total of 300. So the receivable-bills test only ever sees one Acme row at 300. The list query behind `SalesReceivablesListForm(ListEditMode.General)` probably filters on the delivery order type alone, or treats every row's amount as positive, and that is why returns never reach the bills list. I need to look at that query or service in the other files. Returns should be included there, with their amount due negated rather than stored negative, because the return's SubTotal and RealityTotal are written as positive 300 here.

For the test I'd rather not write a second helper. I'm giving `Delivery` an optional `type` parameter that defaults to "SalesDelivery". It feeds both the number series and OrderType, so a return gets its own numbering and existing callers don't change. Then the test creates one delivery and one "SalesReturn" for the same customer. It expects two Acme rows, with NeedPayAmount "300" and "-300" in that order. The ordering assumption matters: the list probably sorts by date or by insertion, and both documents are created moments apart. If the order turns out to be unstable, I'll need to sort in the query.

The test then clicks `_EditBarButtonItem` and opens a `SalesReceiptDocForm`. With the delivery as the first row, the receipt should still be taken against the delivery, not the return. It is worth checking what the selected row is when Edit fires. The receivables detail printing stays as it is. The test should pin down that the return shows up in the list, that its sign is negative, and that receipts against the delivery keep working.